The monthly panchang report records only one karana per day. On 21 July 2024 (Guru Purnima), Bava ends at the full moon. Balava, the first half of Krishna Pratipada, also ends before the next sunrise, yet it never appears. Every karana that ends between one sunrise and the next should get its own row under that day, with the correct karana number and ending time. The other monthly tables should behave the same way.

Right now, after taking the sunrise karana from `ait` and finding the next transit with `CalculateTransit`, the code checks `searchTime < this.aij` just once. If a transition falls before the next sunrise, it stores one ending in `pKEnding` for `rowIndex`. If not, it stores 0. A second karana ending in the same sunrise-to-sunrise span is simply lost. That happens often, since a karana is half a tithi. I'll turn the single check into a loop. Each pass records the ending, moves `this.aii` to the found time, and steps `delta` by one through `Astronomy.yw(delta + 1.0, 60.0)`. It then searches for the next 6-degree transit. If that one also falls before `this.aij`, it opens a new row: it bumps `rowIndex` and `maxRowIndex` and copies the day into `pDayArr`/`pDay` if the row is new. It adds the karana to `pKaran` using the same mapping used elsewhere (0 becomes 10, above 56 subtract 50, otherwise (k−1) mod 7). The zero ending for the no-transition case has to move ahead of the loop.

Once the loop ends, `rowIndex` has to go back to `dayStartIndex`. Otherwise the rasi section that follows would write to the wrong row. The sibling report tables need the same loop. A test for 21/07/2024 should check that every table has row 1 with day 21 and karana 1 (Balava), ending at about 02:32 on 22 July. It should also check that the next day's tithi now sits in row 2.